Our own exception types are moving into a namespace called JavaLauncher.Exception. Code in the JavaLauncher namespaces that writes plain Exception then no longer builds. The Java manager's refresh and folder scan must compile and still catch and report any failure as before.

Today the folder scan catches any failure from LocalJavaMeta.Load. It logs the folder as skipped at debug level and records it in ignoredFolders with the reason. Refresh sets the refreshing flag, runs DoRefresh, and keeps whatever was thrown in error. Both spell the type as plain Exception and rely on the System import. Once JavaLauncher.Exception exists as a namespace, lookup inside JavaLauncher finds that namespace before the imported System.Exception. The word then names a namespace, not a type, and compilation fails. Code in JavaLauncher.DTO is hit the same way, because it also sees members of its parent namespace.

I could rename the new namespace, but the new error types are meant to live there. A using alias named Exception inside the namespace block would probably clash with the member of the same name. So I write System.Exception in full at each use. I do the same in the other files that use the bare name: event payloads, Util, FileDownloader, AppInterruptor and the DTO fetcher.

Behaviour must not change. Both catches still catch every exception. To pin this down I want three checks: the build succeeds, a folder with a broken meta.json is still skipped and listed, and a DoRefresh failure still ends up in error.